Pressing the Down control on the space character pushes it upward, exactly like Jump, so there is no way to descend. Down should move the character downward by default, mirroring Jump, so players can control vertical movement in both directions.

The controller reads Jump and applies a relative impulse of incrementUp along y, and Down does the same with incrementDown. Both defaults are 0.5, so both buttons push the character upward; the comment above the Jump handling even says so. The other axes already follow a sign convention, since incrementLeft and incrementBack default to -0.5, so the natural fix is to give incrementDown a default of -0.5 instead of negating the value inside the Down branch. That keeps the Down branch adding incrementDown unchanged and keeps the field's meaning consistent with its siblings.

One edge case: because these are public fields, any scene or prefab that already stores 0.5 in the inspector keeps that serialized value, so those probably still need a look and a manual reset. The comment should be rewritten to describe the new behaviour. A test should check that holding Down yields a negative y impulse and Jump a positive one.